In the video news list, video rows and banner-frame rows are not built with their own dedicated view holders, so they do not look or behave as designed. Each row type should get its proper holder, and loading more items near the end of the list must keep working.

Right now the recycler view uses `PagingMvxRecyclerAdapter`, built with the binding context and the view model, and a plain `TemplateSelector`. The selector maps `VideoNewsItemVm` to `MediaMeldabexTvVideoItemViewHolder` with `item_media_meldabex_tv_video`, and `AFBannerFrame` to `AFBannerFrameItemViewHolder` with `banner_frame_item`. The holder types are declared there, but the paging adapter probably creates a generic holder from the layout alone. The selector probably gives it only a layout or view type, with no way to get back to the holder type. So the custom holders never run.

I'll switch to `RefreshRecyclerAdapter`, still passing `BindingContext` and `ViewModel`. I'll also use `TypeByResourceTemplateSelector`, which probably keys each view type by layout resource so the adapter can look up and create the matching holder. I keep the same `AddElement` registrations and leave the tablet/phone column setup alone. I still need to confirm that `RefreshRecyclerAdapter` loads more pages through the view model the way the old adapter did. I also need to check that the two layout ids stay distinct view types when banners sit between videos. A test should check that each item type binds to its own holder class, and that scrolling near the end still asks the view model for the next page.